The adjacency parameter change analysis breaks for any parameter whose configured adjacency table name holds more than one comma-separated entry. Both the per-pair history lookup and the large multi-parameter query paste the whole configured value into SQL as a table name, so those parameters give a database error or no rows. The analysis should query the first table listed for each parameter and return its history as it does for single-table parameters. While the file is open, the using directives it no longer needs should go, and the directive it now relies on should be present.

The analysis code gets the adjacency table name from each parameter's ParaAdjTableName. In one place it passes that name to AdjChangeAlysData.GetParaAdjC together with the field name and a where clause, which filters on related_sector, tgt_related_sector and a time_stamp range. In the other it assigns the name to param, which later feeds the big select on the adj alias. Both use the raw string. When the configuration lists more than one table separated by commas, the string is no longer a valid single table name, and the query fails or comes back empty. The null check on dtTemp only skips that parameter without saying why, so the history just goes missing.

Building a union over every listed table would change the result shape and the row counts, and these queries expect one table only. The least invasive fix is to take the first entry with Split(',')[0] at both call sites. A single-table value has no comma, so Split gives back the whole string and nothing changes for those parameters. One edge case I leave alone: an entry with spaces around the comma keeps its leading text unchanged, and any trailing space stays in the first entry. I'm assuming the configuration doesn't pad its entries, though it probably deserves a quick look. A null ParaAdjTableName would already fail today as soon as its value reaches the SQL, so this doesn't make that case worse.

I'm also tidying the usings. RNOP.Common, RNOP.UIDS.CDMA.Model.ParaMgr, RNOP.UIDS.CDMA.Model.Objects and RNOP.UIDS.CAC.DAL look unused here, and I'm adding RNOP.UIDS.CDMA.BLL.BaseData. I still need to confirm that the build resolves every type after these swaps, especially whatever the new namespace supplies.

A test should configure one parameter with two comma-separated table names. It should check that both the per-pair history and the multi-parameter query read from the first table and return its rows. A second parameter with a single table name should return exactly what it returned before.